Building the sheet-size-to-printer mapping breaks whenever the size master holds a size without a code, so no printers are assigned at all. Merely reading the AutoVue printer name from avx.ini also silently clears the file's read-only or hidden flags. And when loading sizes and pens fails, the caller never receives the error text. All three should behave sensibly.

In the loop over odsSheetdataDB rows, each SHT_SIZE is passed through Convert.ToInt32 to build the KEY_NAME filter. A blank SHT_SIZE makes that conversion throw, and probably the surrounding catch then fails the whole mapping rather than just that one size. Codeless sizes mean nothing here, and the sheet-size list built in Load probably already leaves them out. So I skip rows whose SHT_SIZE is empty before any lookup happens. The sibling mapping code gets the same skip, and its comment should then only blame out-of-range values for the throw. Separately, the avx.ini reader calls File.SetAttributes with Normal before GetPrivateProfileString. Reading needs no attribute change. The call alters the user's file as a side effect, and it can probably fail on a protected Windows folder with the access-denied error the callers already watch for. I drop it in both readers instead of wrapping it in a try. Code that writes the file still resets attributes itself.

In the sizes-and-pens loader, GetData writes its failure text into sErr. The error string handed back through the method's ref is rsErr, so the message is probably lost. I route it to rsErr. Tests should check three things. A blank SHT_SIZE row must not stop the other sizes from mapping. A read-only avx.ini must keep its attributes after the printer name is read. A failing GetData must surface its message to the caller.